Closing the licence manager's main window with its close box skips the application's normal quit path. The window placement is not saved, and the window closes even when the engine refuses to quit. The close box should behave exactly like the menu's Quit.

Today WindowMain's constructor only calls InitializeComponent, and only the Quit shortcut goes through AppManager.Quit. That method asks WCEngine.CanQuit, saves the placement and shuts the application down. The close box closes the window directly, so none of that happens. I want to hook the window's Closing event and cancel the close whenever AppManager.Instance.Quit() returns false. That keeps the window open while the engine cannot quit, and it reuses the one place that already knows how to save and shut down. I prefer this to copying the save logic into the window.

The catch is re-entry. The Quit shortcut's shutdown closes the main window, which raises Closing and calls Quit again. Without a guard, the second call would ask the engine again and save again. So Quit has to return true at once when _MainWindow is null, which is probably the state once it has quit. The class summary needs rewording too. Tests should cover three cases: the close box is cancelled while CanQuit is false; the placement is saved on the first Quit; and the menu Quit runs CanQuit once, not twice.